In the auction view, the Animal, Scissors and My Shop tab handlers call `presenter` directly. If a tab is clicked before a presenter is attached, or after it is cleared, this throws a null reference. The tabs should still switch visually and skip the presenter call, as the buttons above already do.

Right now each tab handler first loops over `_toggles` to turn on the selected tab's indicator. `OnMyShopClick` also activates `_nodeMyShop`. Then each one calls the matching presenter method without checking for null. The summary comment above these handlers says they skip the null check that the buttons above it have. So a click that lands while `presenter` is unset, probably during setup or teardown, throws after the toggles have already changed. The fix is to guard each presenter call with `if (presenter != null)` and leave the toggle and node updates in place. That keeps the tab visuals responsive either way and matches the pattern the buttons use.

I'd rather not return early at the top of each handler. That would also skip the visual switching, and it would no longer match the buttons' style. The summary comment has to be updated so it says the handlers now do the check.

A test should click each tab with `presenter` null and confirm there is no exception and the right toggle is active. With a presenter set, each click should still forward to its method.